When the task dialog falls back to a plain MessageBox, asking for Yes, No and Cancel together does not show Yes/No/Cancel; the user gets a different button set. That means a "Save?" style prompt cannot be answered as intended. The fallback should show the MessageBox set that matches the requested buttons, including Yes/No/Cancel, so the answer comes back as the button the user actually clicked.

The fallback starts with MessageBoxButtons.OK and ORs raw enum values together for each TaskDialogButtons flag. The comment shows this works only by coincidence: OK|Cancel is 0|1, which is OKCancel, and Yes|No is 4|4, which is YesNo. Once Cancel is combined with Yes or No, though, OKCancel (1) is ORed with YesNo (4). That gives a value that is not YesNoCancel, so the user sees an unrelated pair of buttons. Combining Retry with other flags is equally arbitrary. I'll stop treating these values as bit flags. Each flag will assign a named set, so a later flag replaces an earlier one. Yes or No then becomes YesNoCancel when Cancel is also requested, and YesNo otherwise.

Cancel alone still gives OKCancel, Retry still gives RetryCancel, and Close with no counterpart still falls through to OK. A mix like Retry plus Yes ends up as YesNo, which seems acceptable. The test should call ShowTaskDialog with YesNoCancel and click the Yes button from an Idle handler. It should then assert that TaskDialogButton.Yes comes back, which fails if the dialog shows the wrong set.